Decorations that spawn near the previous one always land at the same diagonal neighbour, so clusters look like rigid diagonal lines. The near offset should vary so nearby decorations spread more naturally and the retry loop can actually find an unoccupied spot.

Inside the ten-in-thirty-nine branch (Random.Range(1, 40) <= 10), NearX and NearY come from Random.Range(1, 2). Unity's integer overload excludes the upper bound, so both are always 1. Every "near" decoration therefore sits at exactly +1,+1 from LastX/LastY. The retry loop that checks Decorations[...] == 1 is also useless: it draws the same offset up to ten times and can never escape an occupied cell. Raising the exclusive bound to 3, both in the first draw and inside the loop, gives offsets of 1 or 2 on each axis. That makes four candidate cells and lets the Timeout retries do real work. I keep the lower bound at 1 so decorations stay ahead of the last one rather than stacking on it, and I change both sites together so the retries use the same range.

The larger offset reaches one cell further into the Decorations array. I still need to check that the padding from Dec_Eq and the array dimensions cover LastX + 2 + Dec_Eq near the map edge. A test should seed Random and confirm both 1 and 2 appear for each axis, that the index stays in bounds at the maximum LastX/LastY, and that an occupied +1,+1 cell no longer forces the loop to time out.